The setup screens create their ZenriLixGenericControl and ZenriLixLabel instances through a mix of namespaces: JetCommon, Solnolia.Motion.Setup.Controls.MC, Solnolia.Motion.Setup.View.WinForms and its ItemControls sub-namespace. In AxisSetupStatusMcx, the JM1xxx axis status page, the generic controls come from ItemControls and the labels from View.WinForms. That no longer matches where these types are meant to live, so the form falls out of line with its sibling pages and may not build. Every designer file should create the generic control from Solnolia.Motion.Setup.Controls and the label from Solnolia.Motion.Setup.View.WinForms.ItemControls, so the screens build and open in the designer the same way.

Right now InitializeComponent in AxisSetupStatusMcx creates about thirty ZenriLixGenericControl instances fully qualified as Solnolia.Motion.Setup.View.WinForms.ItemControls.ZenriLixGenericControl. It creates its three labels (zenriLixLabel2, 3 and 4) as Solnolia.Motion.Setup.View.WinForms.ZenriLixLabel. At the top, the file already imports Solnolia.Motion.Setup.View.WinForms and declares an alias, ItemControls, for the ItemControls namespace. The other setup pages each reference these same two types in their own way. XAxisSetupDebugInfo uses JetCommon. The other JM1xxx page uses Solnolia.Motion.Setup.Controls for both types. A JM2xx page uses Solnolia.Motion.Setup.Controls.MC.

The cause is that the two control types have no single agreed home. I am settling them on two homes. The generic control lives in Solnolia.Motion.Setup.Controls, and the label lives in Solnolia.Motion.Setup.View.WinForms.ItemControls. The JetGenericControl.ControlLayout enum that goes with them is referenced from ItemControls as well. This file sits on the wrong side for both types: the generic control points at ItemControls, and the label points at the View.WinForms root. So both sets of constructor calls have to be retargeted.

I could shorten everything with using directives, but I am keeping the fully qualified names in InitializeComponent instead. The designer writes fully qualified names, and other namespaces have held or still hold same-named types. Fully qualified calls keep each line unambiguous whatever is imported, and the designer will not rewrite them on the next save. I am also adding a plain using for Solnolia.Motion.Setup.View.WinForms.ItemControls, to match the other pages. In the other pages it sits just before the namespace declaration. The existing alias and the View.WinForms import stay alongside it. I need to confirm that neither import now drags in a second, conflicting ZenriLixLabel or ZenriLixGenericControl that an unqualified name elsewhere in the partial class could hit.

Beyond the constructor calls, the field declarations further down this designer file must be checked. Their types have to match the new ones, or the assignments will not compile. The same applies to any property setters that name a layout enum. The other JM1xxx page had to retarget its JetLayout value to ItemControls.JetGenericControl.ControlLayout, so any JetLayout assignment here probably needs the same treatment. The code-behind half of AxisSetupStatusMcx may also cast or type-check these controls, and it needs a look. The sibling designer files under JM1xxx and JM2xx get the same rewrite, along with the rest of the pages I have not yet touched.

The property values themselves must not move: locations, JetID strings, widths and names. I am only changing which type is constructed. Any behavioural difference would come from the new types themselves, for example defaults that differ from the old label or generic control. That is worth checking when the page is opened. The ordering of the creations in InitializeComponent stays as it is, and so do SuspendLayout and the per-control sections after it.

To pin this down, the project first has to build with no leftover references to the old homes: JetCommon, Controls.MC, the View.WinForms root for the label, or ItemControls for the generic control. Then I should open AxisSetupStatusMcx in the designer and check that it loads without errors and that saving does not rewrite the qualified names. At runtime, a check should show each generic control still binding to its JetID and each label still showing its text.